The helper that reads XML attributes with a fallback default is called through a class named NorleVia, a name that says nothing about what it does. Readers of the DALI action configuration loader, and of the many other loaders, cannot tell what it does from the call. Callers should go through a clearly named XML utility class instead, with the same loading behaviour.

Today the DALI external action constructor selects a child config node and, when it exists, fills ActionType, Level, Scene, DimmerMode and Time through NorleVia.GetAttributeWithDefault, using fallbacks of 0, 100, 0, 2 and 500. ActionType and DimmerMode cast the raw integer to DaliActionType and DaliBiDimmerMode. The class name is unclear. The same helper is used across the node tree view, IR AC parameters, BACnet internal array, MBUS scan, KNX temp sensor and PA unit loaders, so this is a project-wide rename to XmlUtils rather than a local fix.

I keep the method name and signature unchanged. Every call site then only swaps its class qualifier, and defaults, casts and the null-node handling stay exactly as they are. Other call sites and XML doc comments that mention the old name, like the RcfAcParameters summary, need the same edit. A leftover reference in code should be caught by the compiler, but one in a plain-text comment like the RcfAcParameters summary will not be. A test should confirm that a config with missing attributes still yields Level 100, Time 500 and DimmerMode cast from 2.